Enemies in battle need real stats. An enemy's hit points, attack and defence should come from the server's per-monster enemy figures and grow with the enemy's level. Today the client never reads those figures, so battle numbers cannot reflect the monster or its level.

The Monster constructor copies each field it knows from the GameJSON.Monster record: card attack and recover ranges, evolution data, shadow offsets and so on. It has no fields for enemy hit points, attack or defence, so the server's figures are dropped at this step. EnemyData now works out hp, attack and defence as a base plus an increment times (level − 1), and it reads those six values from an Enemy. Enemy derives from Monster and builds through base(monsterData), so the Monster constructor has to copy them. The JSON class also needs matching int fields.

I keep the values as plain base/increment pairs on Monster rather than computing stats there, because level belongs to the enemy and the formula belongs with EnemyData. If the server leaves a value out, the int field probably defaults to 0, which gives a zero stat. That is worth checking against real data.

Monster still needs the six member declarations, probably beside the card fields. A test should build an Enemy from JSON with known values and check that EnemyData's hp at level 1 equals the minimum and that each later level adds one increment.